Several web methods in the v17 item service wrapper store a result in a local variable and then return that variable on the very next line. This happens in PromoteComponents, GetLifeCycleDefinitionById, GetContentSourcePropertyDefinitions, UpdateItemRevisionNumbers and UpdateItemPropertyDefinitions. The variables are named with long fully-qualified type names, which adds noise and makes these methods harder to scan. One of them also uses inconsistent indentation. I want these methods to read more directly. Every method must keep exactly the same signature, return value and behaviour for SOAP clients.

Each of these methods follows the same pattern. It calls into a core service or a converter, puts the result in a local with a long type name such as Connectivity.Web.Services.Objects.v16.ItemRevision[], and returns that local. PromoteComponents gets an ItemsAndFiles from GetPromoteComponentsResults(timestamp). GetLifeCycleDefinitionById first sets lcd to null, then replaces it with a new LifeCycleDef wrapping itemService.GetLifeCycleDef(id). GetContentSourcePropertyDefinitions converts coreDefs through ContentSourcePropertyDefinition.ToArray. UpdateItemRevisionNumbers and UpdateItemPropertyDefinitions pass an ArrayList to ItemRevision.ToArray. None of these locals is used for anything else, and the null start value in GetLifeCycleDefinitionById is overwritten at once.

The cleanup is to return each expression directly. I am leaving the method signatures, the SOAP attributes and the code around them alone, because clients depend on the declared return types. An alternative is to keep the locals and shorten them with `var` or a using alias. That still leaves a pointless temporary, and an alias at the top of the file would change more than I need to. Returning the expression is the smallest change and matches what the methods already mean. The PromoteComponents line also has space-based indentation among tab-indented lines, and the new line uses the surrounding tabs.

The edge cases are the same as before. If GetLifeCycleDef throws, or returns something the LifeCycleDef constructor rejects, the exception still comes out of the same call. If coreDefs is still null because the branch that fills it was not taken, ToArray gets the same null it gets today. Order of evaluation is unchanged: the loop in PromoteComponents that sends batches through PromoteComponents(timestamp, ids) still finishes before GetPromoteComponentsResults runs. No callers or other files need to change, because only method bodies are touched.

Existing tests on these web methods should pass without changes. If coverage is thin, useful tests would check the following. GetLifeCycleDefinitionById returns a populated definition for a known id. UpdateItemRevisionNumbers and UpdateItemPropertyDefinitions return one revision per item that the core service reports. PromoteComponents still returns the combined results after batching, including when the id count is not a multiple of the batch size.